The BOM detail form (the one that edits a dish's material lines) holds its working list of lines in a field called bomAdds. The name is misleading: when an existing dish is opened, that list is loaded with the saved lines, the user adds and removes rows, and the whole list replaces the stored BOM on save. The form also creates throwaway empty lists that are overwritten on the next line. Please tidy this so the code says what it does, with no change in behaviour for adding, removing, loading or saving lines.

Right now the form keeps a private List<Common.CBom> named bomAdds next to cList. The doc comment above it says the dish's detail lines replace the existing ones on save. The name contradicts that. When cmenu is set, the loader fetches DBBomNamebyMenuId(cmenu.CmsId1). If any rows come back, it assigns that list to bomAdds and sets EditModel to "Update". The add handler appends a new CBom, and the delete handler removes the selected row's DataBoundItem. ShowLines rebinds the grid from a copy, and btnSaveBomdetail_Click passes the list to BLLBomSave. So the list is the full current set of lines, not pending additions, and anyone reading the save call could wrongly assume only new rows are sent.

I'm renaming the field to bomLines and updating every reference: the loader, the add handler, the remove handler, ShowLines and the save call. I considered keeping the name and adding a comment. I rejected that, because the comment already exists and the name still misleads at each use site. A plain rename within this file costs nothing, since the field is private. I'll still check for any other references to it across the project.

Alongside that, I'm removing the pattern of allocating an empty list and then immediately overwriting it. This applies to cos in the menu load and lsProduct in the type-changed handler. In InitMTypeCombox, cts is assigned inside a try block, so I keep the declaration outside but drop its initial allocation. I need to confirm nothing reads cts on a path where the assignment threw, such as in the catch block; otherwise the compiler will flag it as unassigned. The same cleanup applies in the other forms that use the identical idiom, and in FrmBom, whose backing fields db and dc become _uid and _uName to match their properties.

Edge cases: the loader only replaces the list when Count() > 0. If a dish has no saved lines, the field keeps its initial empty list, which is unchanged. ShowLines still binds bomLines.ToList(), so the Mono workaround of binding a fresh list on every rebind stays intact. The delete handler still removes by reference, and that works because each grid row's DataBoundItem is the same CBom object held in the field.

A test should confirm four things. Loading a dish with existing lines shows them and switches to "Update". Adding and then deleting a row updates the grid without stale rows. Saving sends exactly the visible set of lines to BLLBomSave for cmenu.CmsId1. Opening a dish with no lines still starts with an empty grid and can save.